Sending from the chat box is fragile. If the text contains a pasted list or table, sending throws instead of going out. A geo-message without a picked time span wipes what the user typed, and so does a failed chatroom lookup. A group geo-message in a room with no other members crashes. In debug mode every geo-send ends with the "kicked out" notice and the window closing. Separately, in one layout the scroll area is taller than the tab it sits in. Typed text should survive failed sends, and these cases should work without crashes.

Both send paths build the outgoing string the same way. They loop over `richTextBox2.Document.Blocks` with the loop variable typed as `Paragraph`, so each block is cast. Pasting a bulleted list or a table adds a `List` or `Table` block, and the cast throws before anything is sent. I'll type the loop variable as `Block`. A `Paragraph` still goes through `deParseChat`, so emoji and other inline handling stays as it is. Any other block contributes the plain text of a `TextRange` over its content. Joining with "\n" and then dropping the final character still works, because a non-empty selection means at least one block exists. I'm leaving `deParseChat` alone rather than widening it to take any block, since it is built around a paragraph's inlines.

In the geo-message handler, `tmp_chat_string` is reset and the blocks are cleared before `geomsg_time_start` is checked. When no span is set, the user only gets the "main-psettime" box and the text is already gone. The chatroom branch has the same flaw: when `get_chatroom_who` comes back with an empty `room_type`, it shows the internet error and returns, and the text has already been thrown away. I'll move the clearing to after a successful send, just before "main-geomessageok". Then every early exit leaves the text in place and the user can retry. I won't keep a copy and restore it on failure. Not clearing until the message is sent is simpler, and it matches what the user expects.

Debug mode has its own problem. The inner `if (debug)` shows the server reply in a box but never assigns `value`. The `value == ""` check then always fires, shows "main-kickout" and closes the window. I'll assign inside the `MessageBox.Show` argument for both the single and the group call, so debug shows the reply and still acts on it. After `this.Close()` in the kickout branch I'll add a `return`. Without it, the new clearing code and the success message would run on a closing window.

Next is the member list. `a1` collects every `room_user_id` entry except `login_id`, each followed by ":". `Remove(a1.Length - 1)` throws when `a1` is empty, which happens in a room where the user is the only member. `TrimEnd(':')` produces the same "A:B" for the normal case and returns "" when there are no others. The catch is that it would also strip any trailing colons belonging to the last id. That could only matter if ids can contain colons, which is probably not the case, but I'll keep it in mind. What the server does with an empty recipient list needs a look. At least the client no longer crashes.

The layout fix is separate. In the branch where `image13` is hidden, `tabControl3` gets a margin of 37 and a height of 386, and `r1` is set to 389. `SCV` is set to 369 there, while the other layouts use the tab height minus 37. I'll set it to 349 and correct the comment, which currently describes 369 as deliberate.

To verify, I'll paste a list and a table into the box and send through both paths, checking that the text arrives line by line. A geo-send without a time span should keep the typed text. So should a simulated failed room lookup. A chatroom where the user is alone should not throw. In debug mode, a successful geo-send should show the reply and not close the window. Finally, the scroll viewer should fit inside the tab in the hidden-`image13` layout.